If the app is sent to the background while the player is still walking into a challenge room, the game should come back on the pause screen. After closing the pause, the room must carry on: the time bar runs, the room can be cleared, and its treasure counts. Separately, tapping Back on the settings screen should not play the ui_touch sound. Both need tests so they stay fixed.

The tests already cover pausing from the in-game window and the settings flow, but nothing covers an app pause during the entry walk. In that window the player is in Player.eState.Move and the room has probably not started its timer or gimmick yet, so a pause and close there could leave the room stuck. I'll add a test next to the other pause tests. It starts a challenge with ChallengePlay.Start and Choose(1), waits up to 5 for the Move state, then sends "app pause" and "app resume" and expects the PAUSE screen after a 1 second wait. It taps the window's Close and compares the "time" field after a further half second with the one taken half a second after closing, and it must be smaller. Then ChallengePlay.Clear must succeed and Host.Status must report treasure "1". That checks the room plays through to its reward, not just that the pause screen closes.

For the settings test, the Back tap result used to be ignored. I'll feed it to Play.Se and assert that ui_touch is not among the sounds, so a touch sound on Back is caught. The restart check after it stays as it is. Whatever fixes the game code itself is in other files and still needs a look.